Coin and chip amounts across the game UI are formatted through calls on `mp`, an opaque helper with unclear method names such as `Kmb2` and `bds`. Amount formatting should be reached through a clearly named, dedicated home. The displayed text must not change, so the code is easier to read and maintain.

In this Game5 chip view, every path that shows the stake sets `mValueText.text` to `mp.Kmb2(chips)`, then calls `UpChipsPanelSize` and `UpdateModeImg`. There are three such paths: the fast path, the fly-animation callback, and the non-animated else branch. The helper `mp` carries no meaning in its name. The same call pattern is repeated in room list items, player chip widgets, Game13 bet buttons and a UI test. The short form goes through `Kmb2` and the full grouped form through `bds`. I am pointing all of these at one named formatter that exposes `Kmb2` and a grouped variant. This is simpler than wrapping `mp` locally in each file.

Here only the three call sites change. Panel sizing and mode-image updates stay in the same order. The output must match `mp.Kmb2` exactly, including for zero and very large values, because panel width follows the text. The UI test that compares `mBottleTotal/winlose` text should use the same formatter, so it shows whether the formatting still matches.